A cow bought at the butcher's Tuesday market is now meant to be led into a free stall in the player's barn, not simply onto the farm. The market-purchase test still builds no barn and expects the cow in the house scene, so it no longer describes how buying works. The test should set up a barn first and check that the cow arrives in that barn.

Today the cow-purchase test starts a new game, waits for Tuesday, opens the butcher's shop, buys the cow at its adult cost, and asserts that the cow belongs to the player and that its location scene equals game.HouseScene. Under the new rule a bought cow needs a free stall, so the test has to give the player a barn before the market. I won't hand-place a barn entity. I'll drive it through the sawmill worker using the shared Build step that now lives in JobSteps, the same path the farm-building tests use. The Build step pays from the bag. I give Wood, 10, and 200 coins beforehand and build barn id 16501 on the Monday, before sleeping to Tuesday.

The existing balance check may be affected, because it expects zero coins after the trade. It probably still holds only if the barn's cost uses up exactly the extra 200 coins, and I need to check that against the barn's blueprint. The location assertion becomes "Barn:" plus the barn's UId, which pins the cow to that particular barn's interior scene and not to any barn or the farm. The ownership assertion stays. After cancelling the shop, the test should still see no exceptions thrown.